When the contents manager works out the connection mode for a device file or folder, it only handles connections of one concrete class. Any other device connection is not read and the lookup fails. The mode should be read from any device connection, whatever class implements it, so device entries are handled correctly.

Right now the code gets the mode by casting the Connection of a DeviceFile_ or DeviceFolder_ to the concrete DeviceConnection class and then reading ConnectionMode. If the connection is some other implementation, the `as` cast returns null and reading ConnectionMode throws a null reference exception. That means device entries on those connections never reach the logic that decides between using the path directly for AllFile or View mode and copying the file locally first. I'm going to cast to IDeviceConnection. It probably already declares ConnectionMode, but I need to confirm that, and also check that every connection object assigned to these entries implements it.

I'm not adding a type check or fallback per class, because the interface already covers what I need. Other places in the project that cast Connection to DeviceConnection probably need the same change. A test should build a file entry and a folder entry on a connection that implements the interface but isn't a DeviceConnection, and check that the right mode comes back.